Building the fact-flow list fails whenever a KiasDocument has no generated document type, because reading that missing value throws. Such documents should still appear in the list, with a neutral type value instead of an error, so the whole report keeps working.

The projection for query4 takes the KiasDocument rows from DocFlow and builds an anonymous object whose typeInt comes from doc.DocTypeGenId.Value. DocTypeGenId is nullable, so any document without it makes the query fail at materialization. The failure comes either from the provider or from reading Value on null, and it surfaces in the foreach that enumerates the union. The neighbouring depId field already handles the same case with doc.DepartmentId ?? 0. I'll use that same coalesce for typeInt, so a missing type becomes 0. It also matches the "0" placeholder used for type and dep. It keeps typeInt a non-nullable int, and that probably matters because Union needs the anonymous types of all the branches to line up exactly. Making it int? would break that.

One edge case is that 0 could collide with a real DocTypeGenId value. Whatever reads typeInt later still needs a check that it doesn't treat 0 as a real type. A test should load a KiasDocument whose DocTypeGenId is null, confirm that enumeration finishes without an exception, and check that the row comes back with typeInt 0.